SaveCustomerToWP is an async void method. When anything inside it fails, such as fetching the nonce or posting the customer to WordPress, the exception escapes with no caller to catch it and can bring down the process. Failures should be logged instead, so registration keeps working.

SaveCustomerToWP is declared async void. It works out a nonce URL from the RequestMode config value ("local" or "dev" take one branch) and then calls WordPress to create the customer. When the result shows a failure it already logs "Error at creating customer for Wp Error Detail". Exceptions thrown along the way are a different matter. Because the method returns void, no caller can await it or catch what it throws, and an unhandled exception in an async void method probably reaches the synchronization context or crashes the app.

The cleanest fix would be to change the method to return Task, but every caller would then have to change, and it is meant as fire-and-forget. So I will wrap the whole body in a try/catch and send any exception to Logger.Error with the method name and the exception. The existing Logger.Info branch for non-success results stays as it is. A test should make the nonce or create call throw, then check that nothing propagates and that an error is logged.